The PKCE secret for a browser login is named `CodeChallenge` (and `SSOCodeChallenge` on AuthHelper), but it actually holds the code verifier. The code is simply sent as the challenge's source and as the `code_verifier`. The name should say what the value really is, so readers don't assume it is sent as the challenge.

At present SSOConnect creates `CodeChallenge` as a random 43-character base64url string, which is a PKCE verifier. The login URL already hashes it with SHA256 for `code_challenge`, and the token exchange sends the raw value as `code_verifier` through `AuthHelper.SSOCodeChallenge`. The protocol behaviour is right; only the name is wrong. That matters because a reader could "fix" either call site by sending the hash in the exchange or dropping the hash in the URL. The class comment even has to explain that CodeChallenge holds the verifier.

I'll rename the property to `CodeVerifier` and the static accessor to `SSOCodeVerifier`. I'll update the URL builder, the `code_verifier` entry in the exchange form, and the SSOConnect doc comment. This is a pure rename, so the values sent don't change. Any other references to the old names still need a search before the build. A test should pin down that `code_challenge` equals SHA256 of the same value later sent as `code_verifier`.